When a call to the Milestone player executor's gRPC service fails, the client gets nothing more than "Exception was thrown by handler." and the server records nothing about it. Failed calls should be logged on the server, and the caller should receive the actual failure reason.

Right now the server binds MilestonePlayerExecutorService with no interceptor. Any exception a handler throws goes to Grpc.Core unchanged. Grpc.Core turns it into a generic status with the text "Exception was thrown by handler." The real message never reaches the client, and nothing writes it to our log. Catching the exception inside every service method would touch many methods, and the next new method could easily miss it. So I'm going with a single server interceptor. Its UnaryServerHandler wraps the continuation, logs through CynovexLog with context.Method, and rethrows as an RpcException with StatusCode.Unknown and the exception's message. I attach it with .Intercept(new ErrorInterceptor()) on the bound service.

An RpcException thrown on purpose must pass through unchanged, so the catch filter excludes it. The interceptor only covers unary calls. Streaming methods, if the service has any, still need a look. A test should check two things. A handler that throws an ordinary exception should give the client Unknown with that exception's message. A handler that throws an RpcException should keep its own status.